The brush selection in mesh edit mode does not work on point clouds imported without faces, so stray points cannot be brushed and deleted. Brushing over points should select them, and deleting the selection should remove exactly those vertices.

The existing test brushes over a faced mesh, presses bDeleteSelect and expects the face count to drop to 160, so brush selection works there. A cloud imported from a ".txt" list of coordinates has vertices but no faces. The brush probably gathers its selection by hit-testing faces, so on a cloud it finds nothing and the delete does nothing. I want the brush to also test vertices against the brush footprint when there are no faces to hit, and the delete-selection path to remove the chosen vertices, not only faces. Turning the cloud into faces first would be wrong, because it would change the data the user loaded.

Faced meshes have to keep behaving as before, so the existing face assertion stays in place. The test should import six points on a 3×2 grid. The comment in the test records that the import centres them into x -1..1 and y -0.5..0.5. It then drags a horizontal stroke along the bottom row and checks that only (-1, -0.5) and (0, -0.5) go, leaving four vertices. That number pins down that the point at the far end of the row lies outside the brush.